The credential popup in FolderMobile still reads and writes credentials and saves the configuration through RenvetecBusiness. The rest of the app now uses ZappitiBusiness for this. The popup should use the same business singleton as the other components, so credentials typed here land in the same shared configuration that everything else reads.

Today the confirm handler takes Ip.text, upper-cases it, and looks up a credential for that host on RenvetecBusiness.Instance.Configuration. When none exists, it builds a new credential with IsHostNameManual set to true and the typed SharedFolder and adds it under the same upper-cased key. It then calls SaveConfiguration on that same singleton. Other components are moving their configuration access to ZappitiBusiness.Instance: the device row that clears manual hosts, the theme fallback, overscan, notifications, and the new AbstractBrowsingHelper, which looks credentials up through ZappitiBusiness. If this popup stays on RenvetecBusiness, what it saves may not be what the browsers read.

The fix is a plain swap of the singleton on all three calls. It changes no behaviour: hosts are still keyed in upper case, and any exception still reaches the shared catch, which keeps the popup open without OnConfirm. I'm not wrapping the singleton in a local helper, to stay consistent with the other files. A test should check that a credential confirmed for "nas" can then be fetched as "NAS" through ZappitiBusiness after save. Any leftover RenvetecBusiness references elsewhere still need a search.